The ribbon offers no way to see which version of the application is running, its part number, or the licence it runs under. Support and users need that information when they report problems or check a licence. The ribbon should gain an About entry that opens a dialog showing the version, the part number and the licence, and lets the licence be verified from there.

The ribbon view model already holds the _userInteraction service and the _serviceProvider, and it exposes actions such as AssociateSettings, which calls a delegate the main view model supplies. An About dialog does not need the main view model's state. I will add ShowAbout, which asks _userInteraction to show an AboutViewModel built from _serviceProvider. That view model can pull the version, part number and licence information from the services it needs. Routing this through a delegate like the settings association would only add plumbing, because no panel of the main view sets itself up for it. A modal dialog through the existing user-interaction abstraction is simpler and fits a short look at information.

While here, I will drop the using directives for namespaces the file no longer draws on: UserPreferences, the Extensibility namespaces, OneClickLog, Root and Tracing. I still need to wire the ribbon's About button or command to ShowAbout, and to create AboutViewModel and its view. A test should check that ShowAbout passes an AboutViewModel to ShowDialog on a fake user-interaction service.